When a strategy instance's parameters are changed in the edit dialog and the change fails, the failure message is silently ignored and the dialog closes anyway. The user should see the error, the dialog should stay open, and the instance's previous parameter values should be kept.

Right now buttonChange_Click builds a parameter array with generatePerameterArray and passes it to strategyInstanceCollection.ChangeStrategyInstanceParameter, which reports problems through an out msg. Nothing reads msg, and the dialog always calls Dispose. A failed change therefore looks like a success. Because strategyInstanceInfo.StrategyParameters is probably shared with the live instance or changed in place while the array is built, its values could also be left half-edited after a rejection. I need to check whether generatePerameterArray or the collection call writes into those objects.

My plan is to take a snapshot of each StrategyParameters value before building the array. If msg comes back non-empty, I restore the values by index, show msg in a MessageBox, and return without disposing, so the user can correct the input. Restoring by index assumes the parameter list keeps its length and order during the call, which seems reasonable. Deep-cloning the parameter objects would be more work than needed, since only Value appears to change. I treat an empty or null msg as success. A test should check that a rejected change leaves the values and the dialog unchanged, and that a successful one still closes the dialog.